The project tabs give no visual hint when something needs attention. The notifications tab should show a badge while there are unseen messages in the action center, and the what's new tab should show one until the user has caught up on what's new.

Right now this setup marks notificationsTab as an action button, adds the ActionCenterDetail to the toast panel, and toggles ActionCenterViewModel.IsOpen on ContentOverlayToggled. Nothing drives either tab's HasNotification, so the badges never show. The view model already exposes ActionCenterViewModel.HasUnseenMessages and HasCaughtUpOnWhatsNew, so the missing piece is only the binding. I'll use WhenAnyValue on the view model with a nested path for the unseen flag, so it keeps working if ActionCenterViewModel is replaced. For what's new I'll negate HasCaughtUpOnWhatsNew, because the badge means "not yet caught up". Both go through ObserveOn(RxApp.MainThreadScheduler) before BindTo, since the properties may change off the UI thread, and both are added to disposables like the other subscriptions.

A test should check that the notifications badge follows HasUnseenMessages both ways and that the what's new badge clears once HasCaughtUpOnWhatsNew becomes true. It should also confirm the starting state is right when the tabs are first built.